When a property change is queued for a collection that already has a pending entry, the code finds the matching key and then searches the queue's keys a second time with the same conditions to fetch its list. This is redundant and harder to read. The lookup should happen once, with no change in behaviour.

Today the code searches propertyUpdateQueue's keys for an entry whose CollectionIdToUpdate, TileLayerChanged.Guid and PropertyCollectionType match the new key, and stores it in exists. If one is found, it runs First with the same three conditions to get realKey, and then indexes the dictionary with realKey. Both searches use the same predicate over the same keys, so they return the same element. The second search adds a pass over the keys and repeats the matching logic, which can drift out of step if someone edits one copy and not the other.

I will index propertyUpdateQueue with exists directly. The null check already guards the lookup. Nothing in the lines here changes the queue between the two searches, so behaviour should stay the same: the property name is still added only if the list does not already contain it. This fits a wider cleanup of redundant code, such as the unnecessary casts on InitializeJob and on the MatchingThreshold assignment. A test should queue the same property twice for one key and check that it appears once, and should check that a different property is appended to the existing list.